Several test classes keep static state, including cached database connections. That state survives from one test to the next, so each test has to reach in and repoint those classes at its own database. The hand-patching is brittle and easy to forget. Starting a test database should reset those classes on its own, so tests need no such patching.

Right now the database setup helper resets only Vals. It clears its static fields and re-runs its type initializer, then sets Vals.conStr and Functions.connection. Classes like teacher_library_functions, DocsFinder and Licenses_mng capture a connection in a static field the first time they are used. After that first use they keep pointing at whatever database an earlier test made. So individual tests assign teacher_library_functions.conn by hand, or set DocsFinder's "connection" and Licenses_mng's "lclcon" through reflection, and this test file pulls in MySqlClient just for that.

I'll pull the Vals reset out into a general routine that works on any type. It clears every non-literal static field and re-invokes the type initializer. I'll run it, after conStr and Functions.connection are set, over teacher_vals, teacher_library_functions, DocsFinder, Operations, StudentScreening and Licenses_mng, so their initializers pick up the new database. I'm doing this centrally rather than repeating the patch in each test, because a test that forgets the patch breaks only depending on run order. One thing still needs a check: any initializer that reads Functions.connection must run after it is assigned. Then the manual assignments and the MySqlClient using directives come out of the tests. A test should confirm that teacher details and dispatch lookups hit the current test's database with no patching at all.